In developer mode the patcher window stays open when the version folder on the share is missing. Pressing the install button afterwards should still react normally, reporting that no patches are selected, rather than failing. The user should be able to keep working or close cleanly.

When DownloadPatchXml cannot find U:\patch_beta\xml\9.9.9 it reports the abort and returns false. In developer mode the window then stays open with an empty list, and Start probably sets bG_DownloadComplete. In that state Pb_Download_Click most likely reads Pb_Download.Tag, which the designer never initialises. Nothing on the failed path assigns it either, so the handler probably fails on a null Tag instead of reaching the "Es wurden keine Patches ausgewählt" message. That part still needs a check in the handler.

I intend to give Pb_Download.Tag an empty-string default in the designer initialisation. That way the button has a defined state from construction onward, whether or not the XML download succeeds. The other option is to add a null guard in the click handler, but that fixes only one reader of Tag. I am extending the existing test rather than adding a new one. After the failed download, it sets bG_DownloadComplete to true, clicks Pb_Download through PerformClick, and asserts that the "no patches selected" message appears.